When the account grid is grouped, toggling the "select all" checkbox does not check or uncheck the account rows inside the groups. It only touches the top-level rows. Select all should set every data row's Checked value, whatever the grouping, so that later actions see the intended selection.

Right now the select-all handler loops over UGVAccount.Rows and writes UCESelectAll.Checked into each row's "Checked" cell. With no grouping those are the data rows, and it works. Once the user groups the grid, the top-level Rows collection holds group-by rows instead. Those rows have no "Checked" cell of their own, so the real account rows nested beneath them are never updated. The write probably fails, too.

I'll route each row through a small recursive helper. It checks IsGroupByRow, and for a group row it casts to UltraGridGroupByRow and descends into its Rows. Otherwise it sets the cell. Recursion covers multi-level grouping, where group rows contain further group rows. I considered flattening with a row enumerator, but a direct recursion over the existing collections is simple and clearly correct. The UpdateData call after the loop stays as it is. A test should group by one and by two columns, toggle select all, and confirm that every data row's Checked value follows the checkbox, both on and off.